The source-type options for file and folder selectors go by many inconsistent names across the view models: ClientPcOnly, ClientOnly, Folder, ClientServer, ClientAndServer, SERVER_AND_CLIENT_WITH_BROWSING_BUTTON and others. Callers should use one small, consistent vocabulary so the intent is obvious and comparisons match.

In this view model, a loopback service connection builds the folder selector with SelectableSourceType.ClientPcOnly. Otherwise it uses All; the loopback case is client-only because there a server folder would be the same machine. Elsewhere the same ideas appear as ClientOnly, ClientOrServer, SelectClientOrServer and more. FileSelectionSourceType also mixes CLIENT/SERVER with other casings. The enum is being consolidated: client-only becomes Client, the various "both" spellings become Both, and source types become Client and Server. So every caller has to move together, or the build breaks.

Here the only change is ClientPcOnly to Client. The All branch stays as it is. Whether All still exists alongside Both, or should become Both, still needs a look in the enum. I won't guess that here. The loopback logic and the WhereFrom handling keep their behaviour. A test should check that a loopback connection yields SelectableType Client, so only client folders are offered.